Script and command code has no way to look up a named part of a spawned character's body, such as its head, by character id. We want such a lookup so commands can target a body part, for example for attachments or look-at behaviour, instead of only the character root.

Today the command layer can spawn, despawn, fetch and auto-look characters by id, but nothing resolves a body part inside a character. In the test helper that builds a character prefab, the prefab has only components (the character type, an Animator with an "Upper" layer, a Speaker) and no child hierarchy. So there is nothing to find. I need to add a command, GetCharacterBodyPart, that returns the matching Transform. Probably it searches the character's hierarchy by name rather than only looking at direct children, because a head normally sits under a body.

To cover that, the test prefab needs a nested hierarchy. I'll use FlipperScene.Child to put "Head" under "Body" under the prefab. Then, in the auto-look test, I'll check that the returned transform is named "Head" and that its grandparent is guard.transform. That proves the search finds a nested node on the spawned instance and does not return something from the prefab asset. Which part is asked for by default, and what happens when a name is missing, still needs a look in the implementation.